Clicking the COM port menu item refreshes the port list, but the selection can jump to a different port when ports appear or disappear, because the old position no longer points at the same port. After a refresh, the port the user had chosen should stay selected if it still exists. Otherwise the first entry should be selected.

Right now COMToolStripMenuItem_Click saves the combo's SelectedIndex, clears the items and calls GetSerialPortNames. It then checks FindString on the combo's current Text and restores the saved index. This has two faults. The index describes a position in the old list, so after a rescan it can point at a different port, or past the end of the list. FindString is also a prefix match, so it can report a hit for the wrong name. I'll save the selected Text instead and look it up with FindStringExact in the refreshed list. If it is found, I select that index. If not, I select 0. publicva.COM_SelectIndex still takes the resulting index.

Edge cases: with nothing selected, the saved text is probably empty, so the exact match fails and the code falls back to 0. That fallback also assumes GetSerialPortNames leaves at least one entry, which I need to confirm. The test should insert a stale entry ahead of the real ports, select the last port, click, and assert that the same port text is still selected. It should then set the index to -1, click, and assert index 0.